After a raid event live, the event's points are kept by the server and counted up on the event's result, but returning to the raid's top does nothing with the total-point rewards. The total-point reward that the new total unlocks is never shown, and it cannot be claimed from the reward page. When the player goes back to the top, the reward they just unlocked should be shown to them once. The reward page should then let them receive it, and the item should go to their account. Without this, the raid's total-point rewards are unreachable.

Today the raid test plays one event live and stops at EVENT_LIVE_RESULT. That path starts on HOME_TOP, goes to the raid's top, through the song select and the final confirmation, into OtoGame with no note tapped, and then through LIVE_RESULT, whose btnNext is tapped repeatedly. The test checks that grade C gives 120 points, stored in eventPoints[5] and shown in txtEventGetPt and txtEventCumPt. Nothing goes further. The client has no way back to the top that exercises the total-point reward (m_event_total_point_reward), and the server has no receive call for it. So the reward the 120 points should release is never shown and never reachable.

The scenario I need is this. From the counted result, a tap on its screenButton leads to the event's song select. The header's backButton there leads back to the raid's top. On arrival, the top should compare the total and the user's own points against the next total-point reward. Reward 501 needs 100 in total and 50 of the user's own, so 120 passes both and releases it. The top should then show it once in a GetItemListModalController listing its AP drink. After that the top should describe the next reward, 502. It needs 1,000 in total, so nowTotalEventPt reads 120 and totalRewardNextPtText reads 880. It also needs 200 of the user's own, so unlockConditionText reads "個人pt200以上で獲得出来ます". From there, btnPoint on the LiveRaidEvent opens EVENT_REWARD on its total tab. btnAllRewardGet should call event/receive/totalPoint. The server grants the item, bringing consumableItems[101001] to 2, and records 501 in totalRewardsReceived. The client then shows an EventRewardGetModalController with the AP drink and txtCompensationItemNum "1", and marks the 100-point row's gmoRewardGetAfter as active.

On the test side, the new scenario reuses everything up to EVENT_LIVE_RESULT. Copying that long sequence would leave two copies of a fragile flow. The taps on btnNext are spaced with frames and sleeps, and the loop is capped at 15 attempts. So I'm lifting it into a static PlayRaidLive helper. The existing test then becomes one call plus its point assertions, which stay unchanged. I'm also updating the class summary to describe the return to the top and the reward page.

Edge cases matter most around "shown once." The released modal should appear only for rewards newly crossed by the total, and only if the user's own points also meet the condition. Probably the client needs to remember what it has already announced, perhaps by comparing against totalRewardsReceived or a stored last-seen total, so a second visit doesn't show the modal again. That persistence still needs a look when I write it. Receiving should skip rewards already in totalRewardsReceived, so a double tap can't grant twice. It should also only grant rewards whose thresholds are actually met. Reward 502 must stay unclaimable here.

Outside this test, other parts need changes. The server needs the event/receive/totalPoint handler, the totalRewardsReceived field on the user, and recording of the call in Received. The raid top needs to check for released rewards on return, and EVENT_REWARD needs to open on the total tab for the raid. All of that lives in files I still need to touch.

The test should pin down several things. The released modal appears with the reward's item name, and the next-reward texts read exactly as above. Closing the modal destroys it. The receive request reaches the server, and the server's state shows the item count of 2 and reward 501 marked received. The got modal shows the item and a quantity of 1, and the row for 100 points switches to its received state. Checking both client display and server state keeps either side from passing alone.